The deprecated shell view component ignores its fibre-position slider when it colours a shell by a stress quantity such as von Mises. Moving the slider from the middle fibre to the top fibre leaves the drawn stresses and the legend unchanged in that solution. They only catch up on a later recompute. This misrepresents results for bending-dominated plates, where the stress is zero at the middle surface and largest at the faces. Users of old definitions that still use this component need the view and its legend to show the stress at the fibre the slider selects, in the same solution that reads the slider.

In SolveInstance of the old shell view, the component makes sure the preview model has an FE model (it calls buildFEModel when febmodel is null). It then builds the meshes, tags and colours and converts the meshes to GH_Mesh outputs. Only after all of that does it call SetPreviewOptions(previewModel), just before setting the outputs. The drawing reads the fibre position from the preview model's display settings, so the meshes and legend are probably built with whatever settings the previous solution left behind. The slider value only takes effect one solution late, or not at all if nothing triggers another solve.

The fix is to call SetPreviewOptions before any drawing, straight after the FE model is ensured, and to drop the late call. I considered passing the fibre position straight into the drawing routine. That would bypass the settings object that the model's own preview also uses, and the preview and the outputs could then disagree. Applying the options once, early, keeps a single source of truth. I should check that SetPreviewOptions does not depend on anything computed while drawing, such as meshes or tags. If it did, moving it would break something else.

The test needs a case where the fibre really matters. I use a plate spanning 2 by 1, with four by two elements, loaded by opposite moments about y at its short edges x=0 and x=2. It gets minimal supports: a pinned corner, a second corner fixed in x and z, and a third fixed in z. That gives pure bending, so stresses at the mid-surface are near zero and those at the top fibre are not. Through reflection, the test turns off cross-section display, turns on von Mises, and sets _fiberPositionSlider to 0 and then to 1. Each time it runs a fresh solution and reads the legend strings from output 3. It asserts the legend is non-empty and that the two legends differ. That pins down that the slider is read before drawing, in the same solution.